The arena and world-boss activities stop short of their rewards. After an arena match the result panel shows no arena coin, even though a win should give 3 and a loss 1. When the boss window closes, the server pays out nothing for the day's ranking: first place should get its coins and 10 魂石 (item 11090), shown as they arrive. A fight whose damage pushes the boss past a box threshold should let the player open that box. Players need to see and receive these rewards, and the tests should prove they do.

The arena test has both players play to the result panel. It checks that each one sees itself in the Self row and the other in the Enemy row. It says nothing about coins. The boss test enters at 23:58 on the server clock, waits a fixed 50 seconds, and clicks challenge to get "活动时间已过". It loses to what its comment calls a level-30 boss and checks that the damage shows in the rank grid. Nothing after that looks at whether the window's end hands out rewards or whether boxes open. The behaviour I am adding on the server side needs both checks.

For the arena, I keep each player's screen text in a variable so I can assert on it twice. Either player can lose, because the fight is not scripted. So the coin check looks for Result "失败" in the first screen. If it is there it uses that one, and if not it uses the second. Then it asserts the loser's Coin/Val reads "1". I check the loss side because the test can always find a loser this way, and a loss should give 1 against a win's 3. The wait steps stay as they were.

For the boss, the box threshold is bossCount times the boss's hp. The comment puts the boss at a level-60 swordsman with 1970 hp, and the head shows bossCount 3. One test fight does far too little damage to cross that on its own. So I set World.BossDay to today, using the same (Now + 8h) / 86400 day the server presumably uses, and set BossLoseHp to 3 * 1970 - 1 under a lock on the world. Any damage at all then opens Box1. I also set boss01 to level 8 at creation. I expect that picks the level-60 boss the threshold assumes, but I still need to confirm how the boss level is chosen before I rely on the numbers.

The fixed "wait 50" is fragile. Whether the client has passed 23:59 depends on when it took the time at entry. So I poll instead: wait 3 seconds, click challenge, and check the screen for "活动时间已过". I allow at most 61 tries so a broken client fails the test rather than hangs. The fight still goes to the server and still ends in UI_FightResultFail_Panel. I read BossDamage from the role object and check the Harm label against it, as before.

The client's window and the server's window end separately. To end the server's, I move the clock to 23:59:01. The server should then settle the ranking. Boss01 is alone, so it is first. Opening MineRank/Btn should show numLabel "x10", and the role's items should then hold 11090 with count 10. Then clicking Boss/Box1 should open MineRank's view as the box reward, and the role should hold 11401, fightBossReward's first box. That confirms the threshold check counts the day's accumulated lost hp plus this fight. The exact id 11401 and the panel layout depend on the config and the server code that change alongside this. Those are worth a look.

Edge cases: the BossDay reset. If the server compares the stored day with today and the two disagree, BossLoseHp would be cleared, so the day has to be computed exactly as the server computes it. The settlement also has to fire only once the server clock passes the window, not when the client's does. The finally block still turns the clock off.